The drive module still opens its database contexts through Entity Framework 6: it wraps every connection string in an entity connection string that points at the csdl/ssdl/msl model resources in the Priletra.life.data.Persistence assembly, and it uses System.Data.SqlClient. The data layer is moving to EF Core with Microsoft.Data.SqlClient, so these contexts can no longer be created. The context factory should again produce working contexts on the new stack. The connection behaviour must stay the same: pooling off, MARS on, the same application name, one shared connection announced on each new context, and no lazy loading.

Right now GetConnectionstring builds an EntityConnectionStringBuilder with a Metadata string of three res:// entries and the provider System.Data.SqlClient. It runs the given string through a SqlConnectionStringBuilder to force Pooling off, MultipleActiveResultSets on and ApplicationName "Priletra.drive", then returns the wrapped entity string. GetEntityConnection turns that into an EntityConnection, stores it in _EntityConnection and raises EntityConnection_Changed. NewDataContext casts the result back to EntityConnection, passes it to the QlDataContext constructor, and switches off the ObjectContext options: lazy loading, proxy creation, the consistent and C# null behaviours, and the legacy preserve-changes behaviour.

None of that survives EF Core. There is no EntityConnection, no mapping metadata in resources and no ContextOptions on the context. EF Core with SQL Server wants a plain provider connection string or a DbConnection. So the entity layer has to go completely. GetConnectionstring keeps only the SqlConnectionStringBuilder part and returns its string with the same three forced settings. GetEntityConnection creates a Microsoft.Data.SqlClient SqlConnection and keeps the copy-then-invoke pattern for the event, so EntityConnection_Changed subscribers still get a DbConnection as before. The comment above that call still talks about building a new EntityConnection, and I should reword it to say a new connection.

For the context I could build the options inline in NewDataContext. I would rather put the options construction in one internal static Func, DataContextOptions, that takes the DbConnection and returns DbContextOptions<QlDataContext> built with UseSqlServer(connection). Every context in the program is then configured in one place, and a test can swap the provider without a real server. NewDataContext calls it with the shared connection and then sets ChangeTracker.LazyLoadingEnabled to false. That is the one ObjectContext setting that has a direct EF Core counterpart. EF Core creates no proxies unless it is asked to, and the null-comparison and preserve-changes switches have no equivalents, so those lines simply disappear. QlDataContext needs a constructor that accepts DbContextOptions<QlDataContext>, and that still needs a look on the data side. The empty nested DbData class, derived from DbInfoDatabases, looks unused, and I want to drop it once a search confirms nothing refers to it.

Edge cases start with the input. The old code fed ConnectionString in as the provider connection string, so callers already pass a plain SQL Server string, and nothing should change for them. A string that already carries a metadata= keyword would now be rejected by SqlConnectionStringBuilder. I should probably check whether any stored setting still holds the old entity form. Microsoft.Data.SqlClient may also handle encryption differently from System.Data.SqlClient by default, which deserves a check against the real servers. Because the connection is passed in as an object, EF Core probably does not take ownership of it. Disposal of the shared connection stays with whoever holds _EntityConnection, as it does now.

Other files need the same move. Transactions have to go through context.Database.BeginTransaction(...).GetDbTransaction(). ExecuteStoreCommand becomes Database.ExecuteSqlRaw, and the Z.EntityFramework.Plus UpdateFromQuery call becomes ExecuteUpdate with SetProperty. The value type is now spelled TechDatenType, and some usings that no longer resolve must go. Calls such as AddObject and SaveData still appear and probably rely on helpers in the data layer, which I need to confirm.

A test should pin down that GetConnectionstring returns a string with no metadata section that still has Pooling false, MultipleActiveResultSets true and ApplicationName "Priletra.drive", whatever the input says. It should also check three things about NewDataContext. It raises EntityConnection_Changed with a SqlConnection. The returned context uses exactly that connection through Database.GetDbConnection(). And the context reports LazyLoadingEnabled false.